The sword and form-switching code in FighterForm.Fire and MageForm.Henge uses unclear local variable names, "thing" and "fooll". Readers have to trace each one back to find out it holds the fighter's sword transform or the newly spawned fighter object. That makes the swing-direction logic and the wielder hand-off harder to follow and review. The names should say what the objects are, and game behaviour must not change at all.

In FighterForm.Fire, the local "thing" is just magickAttack, the sword transform that is switched on for each swing. Each facing branch (right, left, up, down) sets its eulerAngles to 270, 90, 0 or 180. It then fetches the SwordScript and forces the sign of swingSpeed. Right makes it non-positive and the others non-negative, so the arc runs the other way for right. In MageForm.Henge, "fooll" is the GameObject instantiated from alterEgo. Its FighterForm supplies the sword, whose wielder is set to that object's transform. Neither name says any of this, and the existing comments carry the meaning instead. I'm renaming "thing" to "sword" and "fooll" to "fighter".

This is a pure rename. I'm not restructuring the four repeated facing branches into a lookup or a shared helper, even though the repetition invites it. That would mix a behavioural risk into what should be a zero-risk readability change. The SwordScript locals stay named "other", because that name is reused per branch and changing it isn't needed for clarity here. In Henge, "sword" is already taken by the SwordScript local, so the new object is called "fighter" to avoid a clash. I should check that "sword" doesn't shadow a field in FighterForm or Form. There are no tests to write. A quick manual check is enough: after switching forms, the sword still follows the fighter and swings in the same directions in all four facings.